The thumbnail viewer's code is harder to read than it should be. In the click handler, the column taken from the mouse X is stored in a variable called `r` and the row from Y in `c`. A comment is needed just to explain this. The image-centering helper also has redundant float casts. Tidy both up so the names match their meaning. Click selection and drawing must behave exactly as before.

In the mouse handler, `r = e.X / gridSize` is really the column and `c = (e.Y - AutoScrollPosition.Y) / gridSize` is really the row. The index is then `c * cols + r`, and the guard is `r >= cols || index > images.Count - 1`. The arithmetic is correct, but the names are backwards, and the only thing stopping a misreading is the comment "r holds the column… c holds the row". I want to swap the names: `c` becomes the X-derived column and `r` the Y-derived row. Then the index becomes `r * cols + c`, the column check becomes `c >= cols`, and the explanatory comment can go. The comment about ignoring clicks past the last column or thumbnail stays. This is a pure rename. The computed index and the early-return conditions are the same values, so selection behaviour must not change.

In `drawImageCenter`, casting `w` and `h` to float already forces float division. The extra `(float)` on `image.Width` and `image.Height` is noise, and so is the cast when multiplying by the float `rate`. Dropping those casts leaves the results identical. A quick check is that clicks at various grid cells, including past the last column and past the final thumbnail, select the same indices as before.